Line geometry no longer takes the line-specific path in ray picking. The geometry type enumeration is now owned by the AldaLix library, and its line value is named LineList. Picking should treat line lists as before: they keep their pick width and are stepped through two indices at a time.

The picking loop branches on data.Type three times. First it computes a lineExtrusion pick width for lines, the largest 5-pixel world size measured at the first, middle and last vertex. Then it tests each piece: a triangle test over three indices, or a line test over two indices that checks index + 1 against chunkEnd. Finally it advances index by 3 or by 2. All three checks compare against GeometryType.Line. The geometry types now come from AldaLix.GeometryType, where the line case is LineList. The old comparison therefore no longer refers to the right enum and has to be retargeted.

I am naming the type with the full AldaLix.GeometryType qualifier rather than adding a using. The short name GeometryType could probably still resolve to the old enum in this namespace, and that would be ambiguous. I update all three checks together, because a miss in the stepping branch would stop line data from advancing by two. The triangle branch should probably move to the library's triangle value too, and that still needs a look. A test should pick a line-list mesh near one segment and confirm that it hits within the pick width, and that a trailing odd index is skipped.